Pressing Go while no project is loaded, then cancelling the Select Project dialog, should simply leave the simulation stopped. Today it probably fails instead of quietly not starting. Cancelling should show only the error box saying why nothing happened, with no report raised.

In the Go handling, Start is sent when the run is not running, some sim has started and the engine is non-null. It is also sent when Engine.RunMode reads "FastForward", to match the menu rule that enables Go during fast-forward. That second branch reads Engine.RunMode with no null check. If the user cancels the Select Project dialog, no model is loaded and Engine is probably null. Evaluating the fast-forward branch then likely throws and ends up as a report instead of a clean refusal. The fix is to guard the fast-forward branch with isEngineNotNull, the same flag the first branch uses. I don't want to drop the fast-forward rule, since the comment ties it to the menu's enabling logic. Checking for an engine first keeps that rule intact when an engine exists.

The test opens without a project, clicks Run/Go and answers every dialog with Cancel while recording each dialog's title. It pins down that exactly "Select Project" and then "Error" appear, that m_reports stays empty, and that Arena.IsSimulationStopped() holds afterwards.